Calls that open the movie panel pass its play mode as a bare number (1, 2 or 3). Nothing at the call site says which mode a number means, and a wrong value would be easy to miss. Every caller should name the mode it wants, with no change in which mode each caller gets.

In the main menu, the three girl-video handlers each check girlVideoCanPlay for their slot. When playback is allowed, each one looks up the story video name, calls Main.instance.ShowPanelMovie(video, 1) and hides the menu. The thumbnail play button passes 3, and the collection video prefab passes 2. These magic numbers are probably interpreted inside Panel_Movie, so the movie panel is the natural place to own their names. I'm adding named constants there: MOVIE_TYPE_1, MOVIE_TYPE_2 and MOVIE_TYPE_3.

I'm keeping them as int constants rather than switching to an enum. An enum would mean changing ShowPanelMovie's signature and whatever comparisons Panel_Movie does internally. That comparison code still needs a look before I'd rule it in or out. The constant values must match the literals exactly, because this is meant to be a pure rename with no behaviour change. Each main-menu handler still passes mode 1, the thumbnail passes 3 and the prefab passes 2. A quick check that each entry path still opens the panel in the same mode as before should cover it.